The teardown code in Game_Play that unhooks event handlers gives each fetched component a numbered local name: component1 for the uScript_Global on local_55, component2 for the uScript_Update on local_256, and component3 for the NGUIuScript on Z_Spin_Button. The numbers carry no meaning. They suggest the three locals are related or might be reused, which makes the cleanup harder to read and review. The same kind of cleanup is wanted across the other uScript logic classes. Each block should read plainly, and the unsubscription behaviour must stay exactly as it is today.

Right now the teardown in Game_Play has three independent blocks. Each one null-checks a GameObject, fetches a component with GetComponent, null-checks that component, and removes handlers from it. The Global block removes uScriptStart and uScriptLateStart. The Update block removes OnUpdate, OnLateUpdate and OnFixedUpdate. The spin button block removes onClick, which is wired to Instance_onClick_16. Each block declares its own local inside its own braces, and no local is used outside the block that declares it. So the suffixes 1, 2 and 3 don't keep anything from colliding. They are noise, and they make a reader wonder whether the values get shared.

The scopes are separate and not nested, so I can give all three locals the plain name component without clashing, and the compiler still sees each one as the type declared in its block. One other option is a more descriptive name per block, such as globalComponent or updateComponent. But the type is already written on the same line, so a longer name repeats it. Sharing one name also keeps this file in step with slot_Controller, which gets the same rename. I am not touching the null checks, the event names or the handler targets. The comment on the spin button block, which says a later click no longer reaches Relay_onClick_16, stays correct as it is.

The rename has to be complete inside each block: the declaration, the null test, and every -= use. If I miss one, the build fails rather than anything changing quietly. No test can see a change in behaviour here. The useful check is that the project compiles, and that after teardown the Update handlers no longer fire and clicks on Z_Spin_Button no longer reach the handler.